The planning job test builds its first work item through the add-to-lane command only, so the plain create command's default status is never checked. I want the test to cover creating an item without a status and confirm it lands in the Open lane.

Right now the planning test adds both work items with AddWorkItemCommand and passes WorkItemStatus.Open explicitly. CreateWorkItemCommand takes a project, title, description, WorkItemType and Priority, but no status. The delivery tests use it, yet this test never checks where a freshly created item lands on the board. If that default changed, the board assertions would still pass, because both items get their lane handed to them.

I'll change only the first item to CreateWorkItemCommand with the same "Login" title, "form" description, WorkItemType.Task and Priority.None. The second item keeps its explicit Open status. The later edit and the move of first into InProgress at index 0 stay as they are, so the rest of the scenario still runs. The test now relies on first counting as an Open item next to second. I'll add a short comment saying so, so the dependency on the default is visible. I'll also check that the existing lane and order assertions still fit when first arrives this way. The ordering it gets in the Open lane probably needs a look.